Administrators cannot set a subject-line prefix for the notification emails sent to requestors. The service configuration needs a setting that holds such a prefix, so that requestors can recognise these messages and filter them.

The ServiceConfiguration field set holds one typed DBIDataColumn per column, for example AcceptAutoCreateEmailPattern and RejectAutoCreateEmailPattern. Each is looked up by name from the table's Columns collection and cast. The row class goes through these fields to expose strongly typed properties. Nothing stores a requestor notification subject prefix today. I add a RequestorNotificationSubjectPrefix field, following the existing pattern exactly, and a matching string property on the row that converts through EffectiveType.GenericAsNativeType.

The doc comment says that a name missing from the table gives null, and any later read or write then fails. So the physical column has to exist with that exact name, and the schema or upgrade script needs a look to confirm it adds it. The column probably has to allow null, since existing rows will have no prefix. Whatever code builds the notification subject still has to use the value. A test should check that the field resolves non-null on an upgraded database and that the value round-trips through the row property, including null.